The app's culture and language setup runs every time the window is activated, not once at launch. It repeats on each focus change. The culture chosen in settings should be applied a single time at startup, before the main window appears, so that bindings and formatting follow it from the first frame.

Right now App overrides OnActivated. That handler reads Settings.Default.CurrentLanguage, builds a CultureInfo from it, and calls FrameworkElement.LanguageProperty.OverrideMetadata. Activation fires every time the app regains focus, so this work repeats. The second metadata override throws, and the empty catch swallows it. The comment even admits this. The bigger problem is timing: activation probably comes after the main window has been created, so its first bindings may already be formatted as en-US. The clean fix is to override OnStartup(StartupEventArgs) and call base.OnStartup, which runs once before any window exists. I prefer this over keeping OnActivated with a "done already" flag.

I'll keep the try/catch, since OverrideMetadata can still throw if something else overrides it, and I'll reword the comment so it no longer mentions activation repeating. A test should check that the main window's bound dates and numbers use the chosen culture on its first display, and that switching focus away and back changes nothing.